Pressing the PVP button does nothing whenever a tutorial manager exists but no tutorial is running, for example after the tutorial has finished. In that case no party is created, so players cannot start PVP matches. The PVP button should work normally once the tutorial is not in progress.

Right now `OnPVPClick` branches only on `TutorialManager.Exist`. Inside that branch it checks `TutorialIsInProgress`. Only when a tutorial is running does it send analytics event 25 and call `MM.SetTutorialArenaProps()`. When a manager exists but the tutorial is not in progress, the click falls through with no effect, because the else branch that creates the party never runs. The comment describes this outcome, but the real intent is that only an active tutorial should block party creation.

The fix is to merge the two conditions into one guard: `Exist && Instance.TutorialIsInProgress`. That way every other case reaches the else path. Short-circuiting keeps `Instance` from being touched when no manager exists, and the tutorial-in-progress behaviour stays the same. I'll reword the comment to match. A test should cover all three states: no manager, manager with the tutorial running, and manager with the tutorial finished. Only the tutorial-running state should skip party creation.